The game install service downloads the signed game manifest and its signature, then checks them against the profile's key and game code. That same sequence is copied into the install, verify and size-calculation paths. A new update flow also needs the verified manifest before it touches any files, to compare the manifest's version and minimum launcher version. Copying the sequence a fourth time risks the size limits, platform or key settings drifting between paths. Every path that needs the verified manifest should get it the same way, with the same checks, from one place.

Right now the service has three separate copies of the same steps. The install path (the one that resets the staging root), the verification pass (the one that counts missing and mismatched files) and the pass that totals the bytes still to download each do the following. They call DownloadSmallFileAsync on the manifest URI with a 4 * 1024 * 1024 cap. They call it again on the signature URI with a 16 * 1024 cap. Then they pass both byte arrays to SignedManifestVerifier.VerifyManifest with _profile.ManifestKeyId, _profile.ManifestPublicKeySpkiBase64, _profile.GameCode and the fixed platform "win-x64". The copies match today. Nothing keeps them matching, though, and the update coordinator I'm writing needs exactly this result.

GameUpdateCoordinator already builds its own GameInstallService from the same configuration, HttpClient and profile. So the simplest thing is to let it ask that service for the verified manifest. It should not rebuild the download-and-verify steps itself. I'll add one internal async method on the service that does the two downloads and the verification and returns the VerifiedGameManifest. All three existing call sites will use it, and so will the coordinator. The method is internal, not private, because the coordinator is a separate type in the same assembly. The summary on the method will say which profile values it checks and that the platform is fixed.

I thought about caching the manifest on the service after the first fetch. I'm not doing that. The coordinator compares manifest.Version with the status's current version and checks MinLauncherVersion, so a stale copy would be wrong there. The verify and size passes are also meant to look at what the server publishes now. Each call still fetches fresh, as it does today. I also thought about giving the helper parameters for the limits or the platform. No caller needs anything different, and keeping them fixed inside the helper is the whole point.

Behaviour has to stay the same for the existing callers. The helper does not catch anything. Whatever VerifyManifest or the downloads throw (the verifier uses CryptographicException for signature problems and InvalidDataException for content problems) still reaches the caller unchanged. In the install and verify paths the call stays inside their existing try blocks. In the size pass it stays outside any try, as it is now. The cancellation token is passed straight through, and ConfigureAwait(false) stays on every await. In the install path I'll keep the comment that says every path, size and hash comes from the verified manifest. The platform part of that comment moves to the helper's summary.

The verification pass reports totals, verified, missing and mismatched counts, plus an optional error message. I'm declaring GameInstallVerificationResult as a sealed record at the end of this file, next to the service that produces it. I still need to check that no other declaration of that name exists in the namespace, so nothing clashes. The coordinator depends on the new method, so these two pieces go in together. Other callers of the service should not need to change, because their signatures stay the same.

For tests, I want the shared method pinned down directly. A correctly signed manifest for the profile's game code and "win-x64" should come back with its version and files. A manifest for a different game code or a different platform should throw InvalidDataException. A response bigger than the manifest or signature cap should be rejected. Cancelling the token should stop the download. On top of that, the install, verify and size paths should give the same results against a test server that they give now. The coordinator should refuse the update when the signed manifest's version differs from the status's current version.